Several wrappers that fetch a string from a native call each repeat the same steps: declare a pointer, call, check the status, take and free the string. Some, like GetCoordinateSystemAsOGCDefinition, also alias the pointer by hand. I want one shared session-level way of doing this, so the wrappers stay short and behave the same.

Today GetCoordinateSystemAsOGCDefinition declares a null sbyte pointer wkt and a second pointer result set to &wkt. It passes result into getCoordSysAsOGC inside UseString, checks the status with CheckStatus, and then calls TakeString on wkt. ParamField in the workspace runner does the same thing. The feature wrapper already has a private TakeText that does exactly this, and a private UseString and a protected Use helper exist in the feature and geometry classes for void native calls. The pattern is the same everywhere but is copied class by class.

I'll move TakeText and a void-call UseText onto the session, next to UseString and TakeString. Then I'll remove the private and protected copies and point every caller at the session versions. This method becomes a single TakeText call, with the inner UseString still returning the native status. Behaviour should not change: the status is still checked before TakeString frees the text. A test should check that a known coordinate system returns its OGC text and that a bad name still raises.